In the two-platoon drop kick, the target's powerful knockback does not follow the timing of the attackers' spinning jumps. Both attackers land after 0.7 seconds, but the knockback call passes no duration, so the target slides on its own timing. The knockback should run over the same 0.7 seconds as the jumps so the impact and the landing look like one motion.

At the end of the drop kick, the sequence starts two TwoPlatoonDropKick_SpinningJumpTo coroutines, one per attacker, each with height 300 and duration 0.7f. It then yields on TwoPlatoonDropKick_PowerfulKnockback for rcvMainStatus. The knockback distance is HorizontalModifier × -300 / 1.5, so a modifier of 1 gives -200. That call takes only the status and the distance. Whatever duration the knockback uses internally, it is set apart from the 0.7f the jumps use, so the two can drift out of sync. The fix is to pass 0.7f as a third argument to the knockback so all three animations share one length. I will also extend the comment to say the knockback runs over the attackers' jump time.

This means the PowerfulKnockback coroutine needs a duration parameter. It should probably replace whatever fixed timing it uses now. It is worth checking whether it has other callers that would need the argument. I am passing the literal 0.7f rather than adding a shared constant, to match how the jump calls are written. While I am in this file, I will also make the group_only argument to _ChkNonTargetChara positional, which does not change behaviour. A test should check that the knockback finishes at the same moment as both jumps and still reaches the -200 offset for a modifier of 1.